Surrendering a match while ahead still shows the real running score on the leaderboard, even though a surrender is meant to count as a 0-3 loss. Separately, pausing a match, including when the app goes to the background, can unlock the next stadium just because the player happens to be winning at that moment. Surrenders should be recorded as 0-3, and pausing should never unlock a stadium.

The surrender path sets CurrentOpponentScore to 3 and CurrentPlayerScore to 0, then calls MatchFinished(true) and SubmitLocalScore(). The global scores are left alone, and those are probably what the leaderboard row shows. That is why a player leading 2-0 who gives up is listed with their live score and not "0 - 3". Writing GlobalOpponentScore = 3 and GlobalPlayerScore = 0 next to the current scores makes the recorded result match the rule in the comment. The pause path calls CheckObjectives(), which probably treats a reached objective as final and can unlock the next map in the middle of a match. A win-based objective is "reached" whenever the player is ahead.

I don't want to weaken CheckObjectives itself, because the real end-of-match flow still needs it to grant rewards and unlocks. Instead I'll make a pause-menu variant, CheckObjectivesPauseMenu, that only evaluates the objectives for display and has no side effects. I still need to write it and check what CheckObjectives touches, so I know what to leave out. Backgrounding the app probably goes through this same pause path, so it is covered too. Tests should cover two cases. First, a surrender while leading 2-0 shows "0 - 3". Second, backgrounding at 1-0 pauses the game, keeps CurrentlyUnlockedMapIndex at 1 and leaves IsNewStadiumUnlocked false.